The Billing menu's Reprint Cancelled Bill and Voucher Print entries use their own private prompt for the bill or voucher details. The reports already have a prompt that does the same job, so there are two of them to keep in step, and they could start to behave differently. These two entries should use the reports' prompt instead. Separately, nothing checks that in Bill Operation's cancellation, picking a customer from the F5 list puts that customer's code and name into the cancellation. That path should be covered so a regression shows up.

Right now `MenuBillOperation` opens its two print windows through `AskBill`. That method builds a form named "BillPrompt" with a label and a text box for each value. Each box is named "txt" plus the letters of its label up to any parenthesis, so "Bill No" becomes txtBillNo. The form also has a `btnOK` button. When it is clicked, the trimmed values are passed on, the prompt closes, and the report is shown with `ShowChild`. The reports' `Ask` does the same job, so `AskBill` is a duplicate. I will call `Ask` with the same labels, defaults and callbacks. Then `AskBill` can go, and so can the `System.Drawing` and `System.Linq` imports that only it needed. I will reword the summary comment to point at the reports' prompt.

The test helper that opens these menu items finds the prompt by name and then fills it with `Company.Fill`. It presses `btnOK` as well. The expected name will now be "ReportPrompt", and I'm assuming that is the name `Ask` gives its form. I still need to check that `Ask` names its boxes the same way and has a `btnOK`, because the fill and the click depend on both. The helper's Visible filter and `Single` stay as they are. With exactly one open prompt, the lookup stays unambiguous.

For the cancellation path, I will add a test. It signs in, seeds a pending bill B311 and opens Bill Operation with mode 2 for that bill, which is probably cancellation. Then it sends F5. It should find exactly one owned `ListofUser` with the title "Customer Code for Bill Cancellation". The test types OC1 into `txtSearch`, selects the first row of `dgvHELP` and sends Return. It then asserts that `txtBCId` and `txtBCustName` on the operation form read OC1 and Asha.

The seeded customer currently has no `Cust_Status`. The customer list probably shows only active customers, so I will seed "Active". Otherwise the grid would be empty, and setting `Rows[0]` would throw instead of testing anything. The test should check that both the code and the name arrive together, not just that the list opens. It also has to pump the UI loop after each key event, because the list and the handoff run through the message queue.